When WVD V2 app and desktop JSON is deserialized, the "properties" block is dropped, so Properties (and FriendlyName) come back null. Anything reading an app's or desktop's properties from the API response gets nothing. The properties should be read from the JSON.

In the Shared namespace, the Properties members on the V2 App and Desktop classes carry both [JsonIgnore] and [JsonProperty("properties")]. Newtonsoft lets JsonIgnore win, so the properties object in a response is skipped. After deserializing, Properties is null, and reading FriendlyName fails. The session-host type evidently maps its properties already, since the existing test reads readBack.Properties.Status and Sessions. These two classes look like a leftover inconsistency.

The fix is to drop [JsonIgnore] on those two Properties members and keep [JsonProperty("properties")]. I leave the computed helpers such as ShortName and AppGroupId ignored, because they are derived and should not round-trip. This also means serializing these objects now emits properties, which is probably fine but is worth checking wherever they are written out. The test should deserialize a minimal {"properties":{"friendlyName":...}} payload into WVD.V2.App and WVD.V2.Desktop and assert that FriendlyName comes through. That needs Newtonsoft.Json imported in the test file.